The mapping from a number's last digit to its five-element (wuxing) is written out as a literal string in several places: the name-generation code, the tests, and a private constant. Copies can drift apart. There should be one shared definition that every caller and the tests use.

Right now the name generator keeps a local string, wugewuxing, holding "水木木火火土土金金水". It indexes that string with wgsz[0..2] % 10 to build the sancai key that it looks up in sancai.ini. The test builds the same key from its own inline copy of the string. There is also a private Wugewuxing constant in the quming code with the same content. If any one copy were edited, the generator and the test could agree with each other and still disagree with the rest of the app. My plan is to make that constant public, add a doc comment explaining the digit ranges, and have both the generator and the test read PubCls.Wugewuxing.

The test checks that no generated name gets a 凶 sancai, and that none gets a 凶 number at wg[1], wg[2] or wg[3]. It needs to read the same table the production code reads, or it proves nothing about drift. Index 0 maps to 水, because % 10 sends tens to 0, so the string order stays exactly as it is. I still need to confirm that PubCls really exposes this constant at that name, since the public constant lives in the quming code. While I'm in the test, I'll also replace the reflective PerformClick call with a plain cast to Button.